The generated menu scenes do not support the user-levels flow. The User Levels page's popup is the page itself, so hiding the popup hides the whole page. The created, new-level and download pages are never linked back to it, and none of their buttons exist. In the splash scene, the update and publish GUI textures all sit at the horizontal centre with no size, so they cannot be hit-tested or told apart, and the splash has no PlayFab handler. I want the whole user-levels path and the update popup to be testable through their real buttons.

Right now the splash setup builds its GUITextures through a small local helper that takes only a name and a height. Every texture lands at x 0.5 and gets no pixelInset. The update popup, its update button and its close button therefore share one horizontal position and probably have no real on-screen extent. Anything that hit-tests them, such as a click on the update button versus the close button, can't tell them apart. In the menu setup, `menu.userLevelsRef.userLevelsPop` is assigned the page's own gameObject. Any code in `UserLevels_BM` that toggles the popup therefore toggles the whole page. None of the user-levels pages get their references or buttons.

For the GUITextures, I'll widen the helper to take x, y, width and height. It will set a pixelInset centred on the viewport point, so each texture covers a rectangle around its position. That gives me a full-screen preloader, a 700 by 300 update popup, and the update button at x 0.4 and the close button at x 0.7, so the two no longer overlap. The update popup still starts below the screen at y -0.45, which is the resting place it waits in until shown. I'm also renaming the publish popup objects to "PublishPopupGui" and "PublishOkGui". Something else probably looks up or creates objects named "PublishPopup", and a distinct name avoids ambiguity, though I still need to check that nothing finds these two by their old names. The splash also gets a `PlayFabHandler` object next to the ads object, because the level flow probably expects one to exist.

For user levels, I'll give the page a real child named "UserLevelsPop", created inactive as I read the `Make` flag, to hold the popup's buttons. I could have kept pointing the popup at the page and hung the buttons on the page directly. That is the shape the current code suggests, but then closing the popup would take the page with it, which is exactly the bug. The page also gets `selectWorldRef` set to the world-selection page, so its back button, `OpenWorldSelection`, has somewhere to go. The created, create-new and download pages each point `userLevelsRef` back at the user page.

The created-levels page also needs a list parent and an inactive icon template in `refObj`. The template carries a `prevCreated` component with a code text and a Button whose click calls `OpenLevel`. Clones made from it will then work without extra setup. Download gets its `levelCodeText`. Then the buttons: "UserLevelsButton" goes on the world page. Created, create-new, download and back go inside the popup. Each subpage gets its own back button, plus CreateLevel on the create page and PlayByCode on the download page.

One side issue sits in the game-scene builder. Each time it runs, it destroys the previous controls prefab and makes a fresh one. That probably invalidates anything already holding the registered resource. It should build the controls once and keep registering the same object.

A test should check the following:
- Clicking UserLevelsButton opens the user page with the popup.
- Each popup button opens its page, and each back button returns.
- The user-levels back button returns to world selection.
- A cloned created-level icon's click reaches `OpenLevel`.
- The created, create-new and download pages all reference the same user page.
- The update and close buttons hit-test at their own points and not at each other's.